Neutral Corp agendas should always pass deck legality. The agenda check should treat them as in-faction for any Corp identity, and should not reject them as out-of-faction. Separately, the new AI hint code needs to ask how many credits a side could spend of a given spending type. Today it has to name a target card to do that, even when no card is involved.

The agenda rule in the deck check returns DeckLegalityResult.OutOfFactionAgenda when an agenda's faction is neither the identity's faction nor CardFaction.Neutral. Faction values are now probably a Faction type with a Corp-specific neutral value, NeutralCorp. If so, the old comparison no longer matches neutral Corp agendas, and they could be rejected. The fix is to compare against Faction.NeutralCorp. It should not be a looser check that accepts any neutral value, because Corp agendas are what this check is about. A test should build a deck with a neutral Corp agenda under a non-neutral identity and confirm the agenda is not rejected and its points still count. It should also confirm that an agenda from another faction is still rejected.

GetTotalCreditsForExpenditure and GetLegalCreditSources currently require a target CardInstance. The new hint code probably wants totals for a spending type alone. I'll give target a default of null, leaving it before the already optional ability. That keeps every existing caller working. GetLegalCreditSources passes target on, so I still need to check that each credit source handles a null target without throwing.